Two problems with SSIS metadata from PostgreSQL sources. Bracket stripping on qualified names turns every "[" into "]" instead of removing the brackets. Columns of PostgreSQL type "character" come through as a one-byte binary column. Both should yield usable metadata: clean names, and character columns as strings at their real length.

RemoveBracketsToQualifierIfNeeded calls name.Replace("[", "]"), which only swaps opening brackets for closing ones. So "[dbo].[table]" becomes "]dbo].]table]" rather than "dbo.table". The name says it should strip brackets, so I'll replace both "[" and "]" with string.Empty. Whether that should happen only conditionally, as "IfNeeded" hints, is unclear. Unconditional removal matches what the method plainly intends, and RemoveBrackets nearby may overlap with it, which I should check. Its callers probably depend on the broken output today, so they need a look.

In the schema-to-DTS type mapping, the "character" case sets DT_BYTES with a fixed size of 1. That truncates any char(n) column and treats text as binary. The case just above it reads schemaRow["ColumnSize"], so I'll map "character" to DT_WSTR using that same ColumnSize. Tests should pin down the bracket removal on a two-part name, and that a char(10) column maps to DT_WSTR with size 10. I also need to check that ColumnSize is populated, and non-zero, for bare "character".